Across the story tests, pressing a button and then waiting a set number of frames is always written as two separate calls: a tap followed by a frame run. This pair repeats in many test files, adds noise, and makes it easy to drift on how long to wait. Tests should be able to say "press this button and let it settle" in one step, with a sensible default wait. Unused `using` directives left behind in these files should also go.

In the message window tests, each advance through a talk is written as StandIn.TapButton("Submit") followed by StandIn.RunFrames(60), and once as a tap followed by RunFrames(30). The same pairing shows up in the film window, face window, new game and chapter menu tests, where the waits are 60 or 5 frames. I want a single helper on Story that taps the named button and then runs frames. It takes an optional frame count, so most call sites read Story.Press("Submit", 60). The 30-frame site in the kept-message test drops its argument, which means the default should be 30 to keep that test's timing. A last tap that hands off to StandIn.RunUntil stays as a plain TapButton, because the wait there is a condition and not a fixed count.

The using System directive in this file is probably no longer needed. I'll remove it and check that the file still compiles. In the other test files I'll look at System and UnityEngine the same way. The tests themselves pin the behaviour down. The shown lines, window positions, face names and step counts must come out as before. If the default is not 30, the kept-message assertions on steps and WINDOW_OPENED state are the ones that would show it.